In the minesweeper scene, the Menu and Hall buttons on the game-over and win panels depend on back-to-menu and back-to-hall handlers on the screen script. Those handlers are going away, because that script should only handle the counters, the flag switch and the panels. The buttons still need to take the player to the minesweeper menu or the hall, through the game's usual scene-loading button component.

Right now the Mine scene builder loops over the "GameOver" and "Win" panels and creates a MenuBtn and a HallBtn in each. It wires them to gui.OnBackMenuClick and gui.OnBackHallClick, which call SceneMgr.Instance.LoadSceneAsync with E_SceneType.MineMenu or E_SceneType.Hall. GUIManager is being cut back to counters, the flag switch and the panels, so those two methods disappear and this wiring would no longer compile. I could keep inline lambdas that call SceneMgr here, but that would put game navigation into the scene setup. Instead I give each button its own UILoadLevel, with levelName set through Build.Add, and hook its OnLoadLevel to onClick. That needs the ValriTec using. I take the names from MineMenuScene.SceneName and HallScene.SceneName rather than literals, so they stay in step with the scene builders. I also update the header comment.

Each of the four buttons gets a separate component, so a mistake in one panel cannot reach the other. A test should click GameOver/MenuBtn and Win/HallBtn, wait for the menu scene and the "Hall" scene respectively, and check that EngineLoop.Errors stays empty.